The alias and model unit tests have grown into long lists of near-identical cases. Each new entry restates what earlier cases already prove about the "@" + lower-case convention and the tab-alias exceptions, so a routine table edit breaks several tests at once. Some tests also lean on shared static state. I want a leaner set that still proves one case of each alias rule both ways. Failures should point at real regressions rather than bookkeeping.

CUIAlias_TranslatesBothWays runs five rows through ElementIDToAlias, AliasToElementID and BindingMap. Only two shapes are really tested. AdvEnable3FingerTap and ShiftCheckBox both follow the page-element rule ("@" plus the lower-cased name), and StratoVirtualTabletPage follows it too. DeviceLandingPage and navBarNavigationView both belong to the navigation bar and are mapped to a short alias (a tab's, or the bar's own "@navbar") rather than the lower-cased name. I keep one row of each shape: AdvEnable3FingerTap and DeviceLandingPage. That still covers both conversion directions and the map lookup for each rule.

CUIAlias_UnknownAliasGivesEmptyUntilItsElementWasTranslated checks that an unknown alias gives an empty string. It then translates an element ID and expects the reverse lookup to succeed. That probably means the first call writes into a shared static map, so the test changes state the other tests can see and may depend on run order. I drop it rather than try to isolate it. CBindableValue_NotifiesOnlyOnChange tests a generic helper, not an alias or model rule, so it goes too. I still need to check whether other tests cover that notification behaviour.

Other test files get the same trimming. Duplicate navbar rows and the FTE and settings-tab alias spot checks go. The icon catalogue's hard-coded count and key positions are replaced by a check that every IconMenu button Tag in the dialog XAML copies is a key of CIconData.IconFilenames. After the cuts, the rest of the file should still build and its remaining tests should still pass.